The routines that copy strings into and out of the fixed-size text fields of the logging, event and report setting structs go through helpers with meaningless names (xi, xj, xk, xm, xo and friends) and equally opaque pointer types (hg, hh, hi, hj). Nobody reading WriteLoggingSaveData or the CSV-format writers can tell how wide a field is or which way the data moves. The helpers should be renamed to names that say whether they read or write and how wide the field is. Behaviour and byte layout must stay exactly as they are.

Today the logging CSV and save-data writers fill their string fields by casting a struct member such as t->StrDateTitle, t->StrTriggerOccurrence or t->StrLoggingName to hg* and passing it to xi along with the managed string. The date format is either copied from src or, when src.BDateFormat is false, chosen from a literal based on LoggingGeneralUnitType. The trigger cancel text is src.StrTriggerCancel only when DataManager.IsTriggerConditionLevel holds and " " otherwise. All of that logic is fine. The problem is naming: xi, hg and their siblings describe nothing.

The other files that share this partial Module1 give away what each helper really is. The event code writes strings at offsets 1, 33 and 65 and a byte at 97, so each hg field spans 32 bytes. The report code places an hi field and then an hh field 64 bytes further on, with 256 bytes before the next int, so hi is 64 and hh is 256. I plan a consistent scheme: TextN for the fixed buffer and WriteTextN and ReadTextN for the two directions. Under it, hg/xi/xj become Text32/WriteText32/ReadText32, hi/xm/xn become Text64, hh/xk/xl become Text256, and hj/xo become Text16. I still need to confirm the size of hj from its declaration, because no offset arithmetic pins it down. I considered a thin alias layer that keeps the old names and only adds the new ones. I'm rejecting it because it leaves two names for every operation, and the cryptic ones would keep spreading.

This file only needs the 32-byte writer. Every call keeps the same target field and the same source value, including the fixed literals "YYYY/MM/DD hh:mm:ss.s", "YYYY/MM/DD hh:mm:ss" and "YYYY/MM/DD hh:mm:ss.sss" and the single-space cancel text. The branch structure in the writer around BDateFormat, LoggingType.Trigger and the condition-level check stays untouched. The struct definitions themselves aren't renamed here, only the cast target. That keeps the memory layout identical as long as the renamed types keep their old sizes.

The rename has to land everywhere at once, or the build breaks. That covers the declarations of the helper functions and buffer types wherever they live, plus every caller in the event, report, present-data and any further files. A project-wide search for xi(, xj(, xk(, xl(, xm(, xn(, xo( and the old type names must come up empty afterwards. I should also check whether a reader for the 16-byte type exists and give it the matching name, so the scheme stays symmetric.

Since this is meant to change nothing in behaviour, the useful test is a byte-for-byte round trip. Serialize a LoggingCsvData and a LoggingSaveData through the writers into a buffer and compare it against a buffer produced before the rename. Cover both BDateFormat states and the three interval variants, plus the trigger path with and without condition level. Then read the strings back with the readers. A string that exactly fills its 32-byte field and one that overflows it are worth including, so that truncation and termination stay unchanged.